The layout code still depends on a group of internal helpers: InternalLayoutKeys, InternalUtils.CreateNodeMap, the IMapperW mapper type, and the Successors accessor on nodes. The rest of the layout package is moving to the consolidated W3 APIs. This temporary-group stage should move with it. It should take its data keys from the shared W3 layout key set, create its data maps through the common mapper factory, and walk child nodes through edges. Behaviour must not change. Inserted group nodes, the backups of padding, sizes and margins, and the restored grouping must all stay as they are.

This stage marks the group nodes it inserts with InsertedGroupNodeDataKey and assigns nodes to temporary groups with TemporaryGroupDescriptorDataKey. Both keys are currently aliased from InternalLayoutKeys. The stage keeps its backups of padding, minimum size, margins and recursive group layouts in IMapperW fields. It creates the inserted-node marker map with InternalUtils.CreateNodeMap<bool>(). During the tree walk it grows topNodes from currentNode.Successors. The surrounding code is dropping these helpers in favour of W3 equivalents, such as W3.LayoutDataKeys, Mappers.CreateMapper and W3.LayoutGraphUtil. This file needs to follow, or it will keep the old internals alive.

I'll point both public keys at W3.LayoutDataKeys rather than defining new keys. Other stages read the same keys, so the identity of each key object matters. A fresh key would quietly split producers from consumers. The four backup fields become DelegatingMapper, which fits how the backups probably wrap existing data. I still need to check that whatever assigns these fields produces DelegatingMapper instances and that Restore still compiles against them. The marker map comes from Mappers.CreateMapper<Node, bool>(). I assume it yields the default false for unmarked nodes, the way the old node map did, and that needs a look. I'll replace Successors with OutEdges.Select(e => e.Target). With parallel edges that lists a target once per edge, and I need to confirm whether Successors behaved the same or removed duplicates. Otherwise a child could be queued twice. The file also needs System.Linq for Select.

A test should run the stage on a graph with nested temporary groups. It should check that inserted nodes carry the marker under the shared key, and that padding, margins, minimum sizes and grouping come back unchanged after Restore. It should also include a node with two parallel out-edges to check that children are handled the same way as before.